Bots that are knocked down stay frozen exactly where they were hit, even if that was mid-jump or on a ledge, instead of settling onto the ground. Downed bots should keep being subject to normal movement physics, so they land believably and teammates can reach them to revive.

In Bot's update, the `Down > 0f` branch counts down the timer and forces CrouchAmount to 1 while zeroing AimAmount and RunAmount. It calls only Animate and then returns, skipping Move entirely. So while downed, the bot's position is never integrated. Whatever ground handling Move does, probably gravity and snapping to ctx.Nav, simply doesn't happen, and a bot downed in the air hangs there. I'll call Move with Vector3.Zero so there is no intentional motion, but the bot still falls or settles. That is simpler than special-casing a ground snap inside the down branch. It also keeps the corpse transition unchanged, since the check on Down still runs first.

Because the downed bot can now shift vertically, the revive approach in Game1 needs a look. Today the mate steps toward the target only while best > 1.2 and stops moving at that threshold. I want the mate to keep closing in up to 1 unit. The abort that resets t and returns false should still apply only above 1.2, so the revive timer runs while the mate finishes its approach. A test should check that a bot downed above ground ends up at ground height. It should also check that a mate between 1 and 1.2 units away keeps advancing and accumulates revive time.